Building screens with the Ui grid helpers is wordier than it needs to be. Placing a control in the first cell still means passing an explicit column. Spacing only the columns of a one-row grid still means passing a zero for rows. Both common cases should read naturally without redundant arguments, for the new window code and the other screens being written.

Today `Em<T>` requires `coluna`, though `linha` and `colSpan` already have defaults. `Espacar` requires both `colunas` and `linhas`. The extension style in `Ui` is meant to be chained fluently. Call sites putting something in cell (0,0), or spacing a single-row grid, have to spell out zeros that carry no meaning. The fix is to default `coluna` to 0 and `linhas` to 0. This matches the existing `linha = 0` and keeps every current call site compiling with the same behaviour, since explicit arguments still win. I'd rather not add overloads, because defaults keep one entry point and avoid ambiguity with the generic `Em<T>`.

Edge case: with `linhas` at 0, `Espacar` adds nothing to row margins. The comment says the gap is added to existing margins, so a zero gap should leave top margins untouched. A test should check that `Em()` with no arguments sets column and row to 0 with span 1. It should also check that `Espacar(g, x)` changes only left margins of cells past the first column.